The recording schedule detail view needs to keep building as new detail views and supporting code land in the Shell project. Its profile column names the UI-globals string comparer by the partial name "Controls", which is fragile against other namespaces or members called Controls. The profile column should still sort by display text with the shared default string comparer, without depending on how that short name resolves.

Today the binder sets the profile column to show names through ResourceDisplayNameFormatter. It sorts with CompareWith(Controls.UiGlobals.Comparers.DefaultStringComparer, ColumnSortMode.DisplayText). That code sits in the namespace Garvanex.Shell.Views.DetailViews.RecordingSchedule. The short name "Controls" is resolved by checking members and then walking outward through the enclosing namespaces, and only by luck does it land on Garvanex.Controls. More views are being added under Garvanex.Shell.Views.DetailViews, and they import Garvanex.Controls.Controls and related namespaces. Once any closer namespace or member named Controls exists, the lookup probably binds there first. The build then fails, or the lookup silently picks the wrong type.

The cleanest fix is to fully qualify the reference as Garvanex.Controls.UiGlobals.Comparers.DefaultStringComparer. A using alias or a new using directive would also work, but that is more churn and could clash with other short names in the file. Behaviour must not change: same comparer, same DisplayText sort mode, same width and formatter. It is worth searching other views for the same partial "Controls." prefix, since they probably need the same treatment. The test that matters is that the solution compiles and the profile column still sorts by display text.